The computed name of a shredding regime ("sign / period / plan item") can be stored out of step with the record. It is built at the very start of the compute step, before the rest of the computed values are settled. Any value that is filled in or adjusted later in that step is therefore missing from the name. The name should always reflect the record's final sign, period and plan item, on both insert and update.

Right now SetComputeValue builds nazev first. It looks up the plan item text with GetIxsSpuTxt(ixs_spu) and formats skar_znak, skar_lhuta and that text. Only then does it run IsPovolKontrolniLhutaRokVyrazeni, set dat_zmena, handle the insert-specific work and fill lic from the session. If any of that code probably assigns or normalises skar_znak, skar_lhuta or ixs_spu, the name is composed from the earlier values and goes stale. I also don't want to run a lookup and format a name before the control-period check has had a chance to reject the record. Some of this depends on code I still need to read.

The simplest fix is to build the name as the last of the computed fields. That means after the lic assignment and just before the ktg_spu query, with the formula and truncation unchanged. I'd rather move it than recompute it twice or patch individual fields, because a single late computation keeps one source of truth. The truncation stays as it is: text longer than GetLengthNazevSkartacniRezim() minus 30 is cut to that length with "..." appended, and text of exactly that length is left alone. A test should check that the stored name matches the final sign, period and plan item after SetComputeValue, for both a_insert true and false. It should also cover an item text one character over the cut-off and one exactly at it.